The organisation code import still assigns the old organisation type names (NationalCommittee and National), which no longer match the renamed type values used across the feed model. Imported organisations should get the NPC or NOC type, keeping today's rule for which one applies.

The organisation import builds each record from the code set and language entry: names, IsHistoric from the "H" note, country, and a Type. Type is NationalCommittee when documentSubType is exactly "NPC" and National otherwise. The type kinds have probably been renamed to uppercase, ODF-style codes. The other imports are moving the same way: OtherAffiliation becomes OTHERAFFILIATION, Left becomes LEFT, Person becomes PERSON. So this file has to use NPC and NOC, or it falls out of step with the model.

I keep the ternary as it is and only change the targets. I am not adding compatibility aliases to the enum or parsing the subtype string into the enum, because that would hide the rename. The comparison stays a case-sensitive equality, so "npc", null or any other subtype still yields NOC. A test should check that subtype "NPC" gives NPC, that any other subtype gives NOC, and that IsHistoric and the name mappings come out unchanged.